The docking code in the WindowGroup class has several names that do not match what they refer to, and this makes it slow and error-prone to read. The dock-site check method carries a redundant class-name prefix. Two methods call their `DockingInputArgs` parameter `manager`, although it is input arguments and not a docking manager. The fade-in animation is held in a variable called `action`. Sibling files have similar misnomers. Each identifier should be named for what it actually holds or does. Behaviour must stay exactly the same.

The WindowGroup class in the SandDock namespace has a private guard, `WindowGroup_VerifyDockSite`, which `Dock` and both `Float` overloads call first. It checks that `SelectedWindow` and its `DockSite` are not null. The `Float(WindowOpenMethod)` overload depends on this check having passed, because it then reads `SelectedWindow.FindFloatLocation()` and `SelectedWindow.FloatingSize`. The guard's `WindowGroup_` prefix looks like an event-handler name, but the method handles no event. It is a private helper on WindowGroup itself, so the prefix only adds noise and suggests wiring that does not exist.

`GetLayoutRootDropPosition` and `IsMouseOverTitlebar` both take an `InteractiveDocking.DockingInputArgs` and call it `manager`. The only thing done with it is `GetPosition(element)`, once on `_presenter` and once on `_titlebarSplitter`. A reader sees `manager.GetPosition` and assumes some docking manager is involved, when the value is just pointer input. I'll call it `args`, which matches the type. `FadeIn` builds a `DoubleAnimation` from 0.0 to 1.0 over 250 ms, targets `OpacityProperty`, and puts it in a Storyboard. The variable is named `action`, which says nothing. I'll call it `animation`.

I'm only renaming, not reshaping anything. I could have folded the dock-site check into a property, or split the drop-position logic, but neither fixes the real complaint and both carry risk. Changing names alone keeps every condition, bound and call order exactly as it is: the null check, the `bounds.Contains(point)` tests against `RenderSize`, and the animation timing. All of the renamed identifiers are private members, parameters or locals, so the public API does not change.

Other files have the same kind of problem, so I'll fix them together. A root-grid utility calls its Grid variable `rootVisualCanvas`, so that becomes `rootGrid`. A loop variable `widow` becomes `window`, and `dockedContainer` becomes `documentContainer` where it is cast to `DocumentContainer`. In the float-property callbacks, `uiElement` becomes `window` for a `ToolWindow`. `HideGroup(bool hiding)` becomes `immediately`, because the doc comment says true clears the group at once. A floating window's handler is named `DockContainer_SelectedWindowChanged`, but it is attached to `ItemsCollectionChanged`, so it is renamed to match. Its `+=` and `-=` sites have to change in step so that unsubscription still works. A panel's measure code reuses `width` for heights, so that becomes `length`.

There are a few edge cases to check. In C#, a parameter name is visible to callers that use named arguments. For `GetLayoutRootDropPosition` and `IsMouseOverTitlebar`, which are internal, I should search the assembly for any `manager:` call sites. For `HideGroup`, I should look for `hiding:`. If this assembly exposes internals to another through InternalsVisibleTo, that assembly needs a look too. The renamed event handler must not be bound by name anywhere else, for example in XAML. It is private and hooked in code, so that is probably fine, but I should search to confirm. There must also be no new name that shadows an existing member. `animation`, `args` and `rootGrid` look free in their scopes, but the compiler will confirm that.

Since behaviour is meant to be identical, the tests are about pinning down that nothing changed. `Dock` and `Float` with no selected window, or with a selected window that has no dock site, should still fail at the guard, the same way as before. `IsMouseOverTitlebar` should still return true only when the input position is inside the titlebar splitter's render bounds. `FadeIn` should still take opacity from 0 to 1. `HideGroup(true)` should still clear `SelectedGroup` at once, while `false` starts the hide animation. A clean build with no new warnings is the main gate.